When a model is rebuilt or re-solved through the Gurobi 11 solver adapter, native Gurobi resources are leaked, and multi-objective setup can leave stale per-variable objective coefficients from an earlier objective. Rebuilds should release the previous native model and temporary objects, and each objective should contain only its own terms.

Each build creates a fresh GRBModel on the shared environment and simply overwrites _grbModel, so the old native model is never released. Gurobi models hold unmanaged memory, so repeated builds leak until finalization, if that happens at all. I dispose the previous model right before creating the new one, and the null-conditional covers the first build. Likewise, the temporary `lp` object created in the later block is abandoned. I dispose it once its values have been read. I still need to check that nothing reads it afterwards.

For multi-objective, the linear expression is written term by term into ObjN for the objective chosen by ObjNumber. Variables missing from the current expression keep whatever ObjN held before. Before writing, I reset ObjN to 0.0 on every variable in _variablesInGurobi. I prefer that to tracking which variables were touched last time. A test should build twice, checking that the old model gets disposed, and should set two objectives whose variable sets differ, asserting that the second objective has zero coefficients on the variables it omits.